The application builds file paths by gluing backslashes onto folder variables. Flag images, arrow and lock icons, backup files and support files are affected. On any platform whose path separator is not a backslash, these paths resolve to wrong names and loading or saving fails. Paths should work the same whether the program runs on Windows or elsewhere, so that images load and backups are written in the intended folders.

In this module, flag images are loaded from DirAppc & "\flags\" plus the flag name, code and size. ImageList_UpDown loads arrow-down.gif, arrow-up.gif and 10x10-transparent.gif with a leading backslash. The backup routine names its file DirBack & "\Backup " plus a time stamp and the contest name. On Windows this works. Where the separator is "/", the backslash is just a character in a filename, so Image.FromFile throws and the backup lands beside the folder under an odd name instead of inside it.

I could rewrite every join with Path.Combine. But several sites concatenate a folder, a literal and pieces like FlagTLA and Fsize in one expression, so that would be a wider rewrite. Forward slashes are accepted as separators by .NET on Windows too, so switching the literal to "/" is the smallest change that works on both.

The same pattern sits in several other places, and those need the same treatment: the pilot mark sheet backup, the jury register flag panel, the error handler backup, the impexpkp.ctx fix-up, the TechLog path, the title-edit tick and cross images, acrodata.txt, the lock images and the help executable. There is also a spot that finds the file name with InStrRev(Fullname, "\"). That one needs a helper that finds the last slash of either kind, because returned paths may use either separator. A test should check that a flag image and the arrow images load, and that a backup file appears inside DirBack with the expected name.